A few local names in the Outlook email plug-in are misleading or misspelled, and they make the code harder to read. The delete-email event handler calls its mail message parameter "messageID", though it holds a full message and not an ID. There is also a sibling handler that really does take a string ID. Other names are typos ("replyRecipents", "accountEmailAddresss") or single letters ("n") for a wrapper and for a stats object. Please rename these to accurate, correctly spelled names, and keep behaviour exactly the same.

I am reading the Outlook plug-in's event handlers and mapping methods, and several names get in the way. emailProcessor_DeleteEmail takes a TorraTiaMailMessage but calls it messageID, and passes it on to DeleteEmail along with the sender's EmailAddress. Right below it sits emailProcessor_DeleteEmailByMessageID, whose messageID is a string. With two parameters of the same name but different types side by side, it is easy to think the first handler deals in IDs. I want the first one called message.

The other names are plain clean-up. In the reply-to block, the local holding message.ReplyRecipients is spelled replyRecipents. That block checks Count > 0 and assigns the address at index 1, because Outlook collections are one-based. In GetEmails, the parameter accountEmailAddresss has a third trailing "s", and the loop variable over OutlookEmailWrapper items is n. In GetStats, the EmailStats instance is also n. A one-letter name for a whole stats object, and another for a wrapper, says nothing about what it holds. I will use replyRecipients, accountEmailAddress, wrapper and stats.

These are only renames, and none of them changes any logic. The one-based indexing, the Count > 0 guard, the empty catch around the reply-to block and the rule that messages are mapped only when errorMessage is empty all stay as they are. GetStats still reports mailBoxSize as zero, still sets StatsRead, and still returns the same object. I thought about also tidying the nearby comments or the odd spacing in the if statement, but I am keeping the edit to names only so it is easy to review.

On scope: every rename is local to one method, so the parameter and variable renames need no change at call sites. The one caller shown, the GetEmails(emailReadStatus, ...) overload, passes arguments by position, so the GetEmails rename does not affect it. One thing still needs checking: whether any caller in the project uses named arguments with accountEmailAddresss, since C# binds those by parameter name. Renaming the handler's parameter also leaves the delegate signature unchanged, because parameter names do not take part in delegate compatibility. The overload GetEmails(emailReadStatus, ...) forwards an empty string as the account address and is not affected.

For testing, behaviour should be identical, so the existing paths are what to pin down. GetEmails with an empty account address should return the mapped list when the handler reports no error, and an empty list plus the error text otherwise. GetStats should report the handler's IncomingEmailCount, a mailbox size of zero and StatsRead true. A mapped message with reply recipients should get the first recipient's address as ReplyTo. Raising the DeleteEmail event should still forward the message and the sender's address to DeleteEmail. A clean build is the main check that every renamed reference was caught.